The script-facing Shader bindings do not actually load shaders. The constructors only store source strings on fields, and the static loader returns a bare Shader that the object pool never tracks. Scripts get objects that never compile or register. Shader objects built from scripts should be created and loaded the same way as every other engine object, and calls to them should work.

Right now the one-argument Shader constructor binding just assigns fc to s.frag_string and leaves vert_string unchanged. The two-argument form assigns both fields. Neither does anything beyond that assignment. The static loader appends ".frag" and ".vert" to the name and returns new Shader(frag, vert) directly. It never goes through the sandbox, so the object gets no id in the pool and no owner. GetFragmentCode and GetVertexCode read the raw fields. The Shader class is moving into BrivoZo.Liquid with its own Constructor overloads and FragmentCode/VertexCode properties, and the other bindings (TileSet, Image) are being switched to call the class's own Constructor in the same way.

So each binding should delegate: Constructor(fc) for the fragment-only case and Constructor(vc, fc) for both. The argument order becomes vertex first, so I need to be careful, since the binding's data order is fc then vc. The loader should go through sandbox.ObjectFactory.NewShader, with the vertex name first, the fragment name second and caller.ThisId as owner, and return the id. I keep the WaitUnlock/SignalUnlock bracket around construction. A test should confirm that the one-argument form yields an empty or default vertex code, that the two-argument order maps correctly, and that the loader returns a pool id whose getters report the loaded sources.